When the scan form closes, it stops every module and removes the interrupt routine, but the board stays open until the garbage collector happens to finalize the wrapper. The board should be closed as soon as the form closes, so it is released at once and can be opened again.

Right now Scan_FormClosing stops each module and then calls ResetBoardIntRoutine, and nothing else. PCI3200 closes the board only in its finalizer, which passes its handle to CloseBoard. The board therefore stays held until collection. The existing form test shows this: after closing, StartScanModuleAcquisition(0) still returns 0, and the module only fails to report because no routine is left. I will make PCI3200 implement IDisposable. Dispose will reset the interrupt routine, close the board, clear index and handle the way the finalizer does, and suppress finalization. The finalizer will also reset the routine before closing, so an object that is never disposed ends up in the same state as a disposed one. The form's closing handler will call Dispose last, after the modules are stopped and the routine is reset. The example program gets the same final call.

Dispose is a better fit than forcing a collection or adding a separate close method. It matches the existing finalizer, and callers already know the pattern. The form test changes. After closing, no further scans may arrive, and StartScanModuleAcquisition(0) must return nonzero because the handle is gone. A separate wrapper test should cover disposing with a module still scanning. That test should check that scans stop without the module being stopped first, and that starting the module again fails.